The hero tests never exercise the equipment stage-up. Nothing checks that a hero wearing all five equipment pieces can press the stage-up button, see the cost, the stat gains and the newly unlocked skill, and that the client sends the stage-up request. Nothing checks that a stage-up the player cannot afford is refused without a request. The one-button-equip test's expectations also no longer match what the client does with the default script: the gold shown, the pieces equipped, the power gained and the request body. The tests should cover both flows and match current behaviour.

Today the hero tests drive the one-button equip on Blade. They expect the confirm dialog's m_Labell_NeedGold to read 100, pieces 2 to 4 enabled with m_IconEquip5 still disabled, power up by 28, and a 1159 request of { 1, 0x22, 5 }. That describes equipping a single piece. With the default script, the one-button flow should fill both remaining slots. So the dialog should ask for 200 gold and slot 5 should end up enabled. The ability should rise by 31, and the 1159 body should list two entries, { 2, 0x22, 5, 0x23, 5 }. The 1158 body of { 13 } stays the same. I want to confirm this against the equip code before trusting the numbers rather than just copying what the screen prints.

The bigger gap is the stage-up button, m_Button7up, which appears on UI_HeroEquips. No test reaches it, because Blade in the default script wears nothing. The hero-list entry ends in Byte:0, which is the equip mask. Rather than add a second script, I define one string for Blade with mask 31, meaning all five pieces worn. I swap it into the default with Replace, the same way the other tests tweak gold and soul stones. Keeping it as a named constant lets two tests share it and documents what 31 means.

The new test opens Blade, waits for m_Button7up, and clicks it. It then waits for UI_HeroEquipUpInfo and checks three things. The consume label must read 300. A new-skill clone must be labelled Iron Guard. m_IconEquip5 must be disabled again, because the pieces are spent when the hero moves up a stage. The gains appear as m_GameObject_UP(Clone) rows. Each row has a Label_att name and a Label_attvalue, and the filter on Label_att also matches Label_attvalue. I therefore take every Label_att line that is not a Label_attvalue line, split it on the double-space separator, and compare the third field in order with HP, +40, Attack, +12. That pins both the stat names and the amounts in order. Finally the client must send exactly one 1102 request, and its body must be { 1, 13 }.

The refusal case belongs in the existing test for too few soul stones and too little gold. That test already cuts gold to 100, so with all five worn, pressing stage-up faces a 300-gold cost it cannot pay. I switch that test to the all-worn script, and before it goes on to evolution I wait for m_Button7up and click it. A comment records the expectation: HeroEquip 13/0 costs 300, the attempt is refused, and MessageTip's ShowMsg_Enough_Money has no text, so there is nothing on screen to wait for. The test does not yet assert that no 1102 was sent. If I want that pinned, I need one more assertion that no request has that ID.

One edge case worries me: the refused click must not leave a dialog or state that blocks the evolution clicks that follow. The test would catch that when it waits for UI_ItemFromInfo.

Only the test file changes. Costs of 200 and 300, the +31 and +40/+12 figures, and the Iron Guard name all come from the game data. If that data changes, these tests should fail, which is the point of pinning exact values.